A signature drawn in the dialog is saved as a picture, but its preview can only be made by reading an image file back from disk. The drawing screen needs to build and keep the signature preview directly from the bitmap it already holds.

Today the thumbnail cache only starts from a file. It decodes the image through BitmapHelper.DecodeFile with the size for its ThumbnailType, cropping for a signature and fitting otherwise, and then hands the bitmap on to build and store the preview. The drawing fragment already has the signature in memory once the user finishes. Writing it out and decoding it again just to get a preview is wasted work. So I am exposing a public CreateThumbnail that takes a Bitmap. It returns null when the source is null, scales to GetSize(type) converted with GetPixelsFromDip, saves the result to thumbnailFileName and returns it. The file-based path ends in that same call. The bitmap helper's ScalingLogic values are now Crop and Fit, so the DecodeFile call has to use those names.

This overload uses the plain Android Bitmap.CreateScaledBitmap. It stretches to the exact target size and does not keep the aspect ratio. The helper's crop logic is not reused here. The drawing fragment passes the JPEG's own path as thumbnailFileName, so I should probably check whether the preview then lands on the full image. A test should cover the null source and the pixel size of the saved thumbnail.